The helpers that run the asp_DO_Begin and asp_DO_End stored procedures ignore the transaction they are handed. When callers open a transaction on the connection and then begin or end a document through these helpers, the call either fails or runs outside that transaction. So a document's begin/end step is not rolled back with the rest of the work. Both helpers should run inside the caller's transaction when one is given, still behave as today when none is given, and keep returning the same warning values.

Right now both helpers build two output parameters, Return1 and Return2, and fire the EXEC through the SqlConnection.ExecNonQuery extension. Then they cast Return1 to AspDoBeginWarnEnum or AspDoEndWarnEnum. A `transaction` is already in scope in these methods, but nothing passes it to the command. In ADO.NET, if the connection has a pending local transaction, a command whose Transaction property isn't set is rejected with an InvalidOperationException. So as soon as a caller wraps document processing in a transaction, these two calls break, and the stored procedure's work can't be part of the unit the caller commits or rolls back.

The fix is to build the command with SqlConnection.CreateCommand using the same SQL text and parameters, set cmd.Transaction to the transaction, execute it, and dispose it in a using block. I'd rather do that locally than change the shared ExecNonQuery extension. Its other callers and its exact signature would need a look before I touched it, and this keeps the change limited to the two methods that actually receive a transaction. When `transaction` is null, assigning it leaves the command untransacted, which matches current behaviour. Reading Return1 after the using block is fine, because output parameter values stay on the SqlParameter after the command is disposed.

A test should open a connection and transaction, call each helper with it, and check two things: the call succeeds and the warning enum comes back. After a rollback, the procedure's effects should be gone. A second case passes no transaction and confirms the result is unchanged from today.